Tests that open a scene with the play helper do not always start clean. Whatever the previous scene does on its way out can undo the reset, and the stack game's miss flag survives from earlier runs. Every scene should open fresh, including several times within one test.

Today Load registers the scenes, then clears PlayerPrefs, turns sound on, sets Time.timeScale to 1 and clears Application.quit, and only then calls Program.Load(scene). The old scene probably still gets its last frame during that load. Anything it writes then, such as a saved score, a paused timeScale or a static flag, lands after my reset. CloneCollision.isPeng is never reset at all, so a stack game opened after an earlier miss would start already missed. This matters now because the menu test calls Load("01") again inside a loop after each choice, and new stack and match tests run in the same process.

I will call Application.LoadLevel, run one frame so the old scene finishes, then reset the globals, add isPeng = false to the reset, and run a second frame so the new scene starts under clean state. Resetting before the load and again after it would also work, but it is noisier than putting the reset between the two frames. Tests should check that scores, timeScale and isPeng are clean on every Load, and that repeated loads in one test stay independent.